Some enum names in the code no longer match the names the database stores. Address-type values are persisted as text, and existing rows use "Sender" for the supplier/sender side. The code still calls that member `Supplier`. The classification item types for zip code and surname are also out of step with their stored names. As a result, supplier lookups, address config mappings, fuzzy checks and file-count data may not find their rows. I want the code to use the names the database actually holds, so that existing data is found again and new data is written under the same names.

Right now this service picks the best classification items using `ClassificationItemType.Zip` and `ClassificationItemType.Surname`. When it resolves the sender's supplier, it passes `AddressType.Supplier` to the supplier lookup. The same `AddressType.Supplier` appears in many other places: the supplier header control, the version updater's statistics call, the completion control's contact-control filter, address-config mapping, the fuzzy check, and the workflow recognition station. The root problem is that these enums are persisted by name. A `FileCountHistory` row, for example, stores `AddressType` as text with the value 'Sender'. When the code-side names differ, parsing or comparing against stored data breaks.

I could keep the code names and translate them at the persistence boundary. But that spreads a mapping table across every repository, and it is easy to miss one. Aligning the enum member names with what the database holds is simpler. The enum declarations probably change elsewhere, so every reference has to follow, or the build fails. In this file that means three spots: the zip and surname lookups, and the supplier resolution.

The local variable `surnameItem` can keep its name. Only the enum member it is looked up by changes. The 95 rating threshold and the rest of the selection logic stay as they are. I still need to check for any place that turns these enums into strings or parses them back, such as config files, stored mappings and serialized settings. Those places would probably need the same names.

A test should put a row into a real table with the stored text, such as 'Sender' in `FileCountHistory`, and confirm the repository finds it through the enum. It should also confirm that inserting every enum name, as default data does, gives the expected ids. For example, `Permissions.Root` should come back with id 1.